The daily staff-cost code in `EmployeeManager.DoMyLog` is hard to follow. The three wage values are called `fee`, `fee2` and `fee3`, which do not say which staff type each belongs to, and the whole-number wages pass through needless rounding and casts. I want the code clearer to read and safer to edit. The displayed costs and the money taken from the player must stay exactly the same.

Right now `DoMyLog` multiplies each staff count by 100 and wraps the result in `Mathf.RoundToInt`. That routes a plain whole-number product through a float and back. The totals then go into the janitor, stage crew, security and total labels. The sum is passed to `mPlayerManager.UpdateMoney` with a redundant `(int)` cast. The bigger issue is the naming. `fee` is the beverage/stage crew cost, `fee2` is janitors and `fee3` is security. The labels are set in a different order from the numbering, so it is easy to wire the wrong value to the wrong label.

I'll rename the locals to `bevGirlFee`, `janitorFee` and `securityFee`. I'll compute them as straight integer multiplications and drop the cast on the sum. I'm keeping this a local rename rather than pulling out a helper, because the method is short and the names are all that's missing. The one thing to confirm is that `employeeBevGirlAmt`, `employeeJanitorAmt` and `employeeSecurityAmt` are ints. They probably are; if any were a float, the direct assignment would no longer compile. A test should pin down that with 2 of each staff type the labels show $200 each and $600 total, and that cash of 5000 drops to 4400, as the existing comment describes.